The launcher's reported version is hard-coded as a literal in two JSON outputs, the result JSON and the guidance/self-test report, separately from the release version constant. Every release bump risks these drifting apart. The version reported should always match the release version automatically.

Right now both serializers in this file write launcherVersion as the literal "0.2.0". A comment above the first one says those literals are separate from PayloadManifest.ReleaseVersion. The doc comment on that constant admits the same thing: the serializers do not read it, so it has to be kept in step by hand. Today all three values agree, but the next release bump can easily update one and miss the others. The report would then misstate the launcher version.

The fix is to have both dictionaries take PayloadManifest.ReleaseVersion directly and to delete the comment that describes the split. I also need to update the doc comment on ReleaseVersion so it says what it now feeds. schemaVersion stays the literal "0.1.0" on purpose, because it tracks the JSON shape and not the release. ReleaseVersion is an internal const in the same namespace, so no new access is needed. A test should assert that launcherVersion in both outputs equals ReleaseVersion, rather than comparing it to "0.2.0".